When a data file is opened for writing with the integrity check turned off, for example to change only its effective date, Close still writes a checksum over the stored one. Nothing was summed in that session, so the stored value becomes wrong and the next plain Open reports the file as corrupted. Closing should keep the existing checksum when the check was off. Close failures are currently hidden and should be reported through ErrorMessage. The file should still be closed when the checksum can't be written.

Today Close, whenever the store is not read-only, seeks to the checksum slot at EZTAG.Length+4+6 and writes ~crc. It does this whether or not enableCheck was on. In a session opened with the check off, which is probably what Open(true, true) does before SetDate, crc was never accumulated. Close then replaces a valid stored checksum with a meaningless one, and a later Open fails verification. The fix I want is to write the checksum only when the store is not read-only and enableCheck is on. That keeps whatever value is already stored. I don't want to recompute the checksum over the whole file at close, because that work belongs to a session opened with the check on. The Create placeholder comment also needs updating, since Close now overwrites the placeholder only when the check is on.

Close also wraps the write and the stream close in one try with an empty catch. If the write throws, the stream is never closed and nobody learns about it. I'll split this into two try blocks, so the dispose always runs, and record "DataCloseError on "+fileName in errorMessage. I'll clear errorMessage at the start of Close so old messages don't carry over. In Create's catch I'll reset opened to false, so a failed create can't leave the store marked open for a later Close to write into. The test should create a file with the check on, reopen it with the check off, set a new date and close it. A plain Open should then succeed and return that date as EffectiveDate.